The status analyzer and the status sender in the Health core build their log and exception messages through the static `Translator.Translate` call. Every call repeats the resource, an unexplained boolean flag and the format arguments, and some calls pass the flag while others leave it out. The messages should come straight from the `HealthResources` entry in one uniform form. Callers should no longer need to know about the flag. The message texts, their arguments and the `Lazy<string>` results must stay as they are.

Today the analyzer's lifecycle hooks (`BeforeStart`, `AfterStart`, `BeforeStoppingQueue`, `AfterStopQueuing`) log through `NTrace.Instance().Info(Translator.Translate(resource, true, ...))`. `SuccessfullyClosedTasksMsg` and `UnknownExOccuredClosingTasksMsg` return `Translator.Translate(resource)` without the flag. The sender does the same in its lifecycle hooks and in its durability and registration paths, where one message also goes through `.Value` into a thrown `Exception`. The `true` argument is noise at nearly every call site, and because it is sometimes present and sometimes absent, readers cannot tell whether the difference matters.

I want each call to read as `HealthResources.X.Translate(args)`, keeping exactly the arguments it has now: `fProvider.AppName`, the process ID, `baseDir`, `logPath` and `Process.GetCurrentProcess().Id`. It must still return a `Lazy<string>`, so the overrides and the `.Value` in the exception path compile unchanged. This beats wrapping `Translator.Translate` in a local helper per class, because the resource then carries its own translation and both classes read the same way.

The open risk is the flag. Calls that passed `true` and calls that omitted it will now go through one entry point. I still need to check what the flag did in `Translator.Translate`, and whether the new form behaves correctly for both kinds of call site. That matters most for `SuccessfullyClosedTasksMsg` and `UnknownExOccuredClosingTasksMsg`. The rest of the sender's `BeforeStart` and any other users of these resources probably need the same treatment. A test should check that a formatted message, such as the one built from `StatusAnalyzerStopped` with an app name and process ID, produces the same text as before, and that an argument-free message like `StoppingStatusAnalyzer` does too.